The portfolio management panels still talk to account groups through the old group API: getter methods, adding accounts and then saving. Groups are now the `PortfolioGroups` `AccountGroup` type, which exposes plain properties and announces changes itself. The accounts panel, like the group row and the groups panel, should work against that type. Adding accounts and reacting to a model assignment must behave exactly as they do today.

In the accounts panel, the add-accounts path passes the selected account ids to `currentGroup.AddAccounts(..., false)` and saves the group. It then appends only the returned `PmAccounts` to the table, leaving existing rows alone. `OnAccountAssigned` first matches `currentGroup.GetModelId()` against the event's model id. It then adds the one account with `true` and saves only when something was created. `PopulateAccounts` runs either way, so `ActiveAccountsChanged` is still raised. All of this is the old API. I move these calls to the `AccountGroup` equivalents: `CreateAccounts`, `NotifyChanged` instead of `Save`, and the `ModelId` property.

I keep the name `PmGroup` as a using alias for `AccountGroup`, as the row and groups-panel files do. That way field types and signatures stay put and the edit stays mechanical rather than a rename across the module. I also alias `TablePanel` to `App.Panels.ApplicationPanelBase`. I add a `session` property typed `Core2.AppContext` over the base's `application`, so code in the panel can reach the account data and settings under a clear name. Whether other code in the file already relies on these names still needs a look.

The important part is keeping the conditions as they are. The add-button path notifies unconditionally. The assignment path notifies only when the count is greater than zero. An assignment for another model, or with no current group, does nothing.

Tests should pin that only the returned accounts are appended, and that no change notification fires when nothing is created while `ActiveAccountsChanged` still does.